The enemy readout on the text screen never says when a flare fired from the new armory flare gun has stuck to an enemy and is burning it. Players and tests reading the screen cannot confirm the flare landed. The readout should mention a burning flare on the enemy.

EnemyView builds one line per enemy by appending state phrases. It covers "appearing", which face a TwinsAI shows, whether a CombusterAI is burst open, and whether an ArmorBossAI's armor is blown apart. Nothing reports a flare. The new flare gun makes a striking flare stick to the enemy and burn it, so the screen should show that while it is happening. I'll read the enemy's HasFlare property and append ", burning with a flare", placed with the other state phrases before the newline. That property has to exist on the enemy and stay true exactly while a flare is attached. I need to check this in the enemy code rather than assume it.

Asking the enemy for a flag fits better than searching for the flare component myself. It matches how the line already reads enemy state, and the view should not need to know how a flare is attached. I'm not adding an IsDead guard as the twins phrase has. Whether a flare can outlive its enemy depends on how HasFlare behaves, which I still need to check. The armory test fires the flare gun at the ghoul and asserts that the screen contains "burning with a flare". It also asserts that the ghoul's health drops by more than 30 over the following second.